When the plugins of a contract are loaded a second time with the same context, environment initialization throws "Some invalid programming have been detected…". This happens, for example, when a workflow run follows an earlier load. Reloading should work, and descriptors already promoted to the ORM kind should be accepted.

In the helper, when a type id is found for a descriptor, the code only accepts a `dleo` whose `ObjectType` is still the plain `ObjectTypeEnum.ObjectType`. It throws the generic "invalid programming" exception for anything else. The context keeps its descriptors between loads. So on a second load of the plugins, the descriptor already carries `ObjectTypeEnum.MappingOrmTypeInfoType` from the first pass, and initialization stops. That now matters because the scheduled run loads the plugins for its workflow. The tests also load the example plugin and then run the contract's workflow on the same context.

I could reset the descriptors between loads, but the context deliberately keeps them. The narrower fix is to accept `MappingOrmTypeInfoType` as a second allowed state and keep the throw for every other value, so real misuse is still caught. Promoting again to the same kind should be harmless, though I'll check that the promotion code after the check is idempotent. A test should load the plugins twice on one context without an exception and then run the workflow.